Prefab instantiation across the UI and reward code is cluttered with redundant casts on the result of Instantiate: some sites use `as GameObject`, others a hard `(GameObject)` cast, even where the source prefab is already a GameObject. The two styles differ: `as` would silently yield null on a mismatch, while the hard cast would throw. We want these call sites to read cleanly and consistently, with the result typed by the prefab itself. Game behaviour must stay exactly the same.

In this class, `InstantiateCard`, the daily reward loop and the card details window all call `Instantiate` and then apply `as GameObject` to the result. Other classes do the same with `(GameObject)` or `as GameObject`, for example `CardOpeningUI`, `GuildWarUI`, `RewardCollection` and `Reward`. The casts are left over from the non-generic `Object`-returning overload. When the argument is a GameObject, the generic `Instantiate<T>` already returns a GameObject, so the cast adds nothing. It also hides intent: an `as` cast could turn a type mismatch into a later null-reference failure far from its cause.

I am dropping the casts and not unifying them on one style, because either cast only repeats what the compiler already knows. The generic overload also makes a wrong field type show up as a compile error instead of a runtime surprise. The precondition is that every prefab field involved is declared as GameObject. Examples are `cardPrefab`, `cardDetailsWindow`, `rewardPrefab`, the reward UI prefabs, `battleUIPrefab`, `battleKeysPopupPrefab`, the log message prefabs and `coinSprayPrefab`. That probably holds, but I still need to check each declaration. If one is typed as `Object`, the `var` sites would change type and the explicit GameObject sites would stop compiling. The conditional between `myGuildMessagePrefab` and `opponentMessagePrefab` also needs both branches to share the GameObject type.

I am not changing any logic, parenting or component lookups. A clean compile is the main check. Beyond that, a quick play-through should confirm that the daily login cards, the reward items, the card details window, the guild war battle UI and log entries, and the coin spray still spawn as before.